When a team extracts at its check, the game also takes loot that lies in other checks. That loot is counted in the total haul, but it is not credited to the team that delivered it. Loot that leaves through any extraction should count for its deliverer's team, so the per-team haul matches the total.

Right now `Extracted` only considers a gone entry to be extracted if its own `entry.Point` is extracting or has just finished and has not yet been awarded. The game extracts the whole haul list, though. A valuable that azul delivered into check 1 while check 0 extracts disappears through some other check. Its own point then still reads as idle, the entry is never booked, and its team loses the value even though `totalHaul` includes it.

My plan is to split the state test into an `Extracting(ExtractionPoint)` helper that keeps the same null, awarded and state checks. If the entry's own point doesn't qualify, I look through `TeamRound.CheckPoints()` for one that does and reassign `entry.Point` to it, so the entry gets booked with that check. If no check qualifies, the point becomes null and the entry isn't extracted, which is the same outcome as before. A test should deliver loot into two checks, extract only one, and assert that both teams' hauls add up to the total.